The bottom strip of the main window is too crowded. All the action buttons sit in one row after the log checkbox and the other leading controls: power flag get/set, printer, print, restart and back to wizard. The row runs far to the right, so on narrower windows or larger font scaling the last buttons are probably cut off or crammed. I want these buttons on their own second row, starting at the left edge. The log area above should give back some height so the working area doesn't shrink. Nothing about what the buttons do should change.

Right now `Bottom_panel` is docked to the bottom at 1100 by 34. Every control in it sits in a single row at y = 3. The first button in this group, `BottomPowerFlagGet_button`, starts at x = 347. The rest follow with a 6-pixel gap: 428, 510, 591, 687, 783. `BottomToWizard_button` ends at 873, and the area from 3 to about 347 holds `BottomLog_check` and whatever else comes earlier in the panel. A row that long depends on the window staying wide. Once the form gets narrower, or the UI scales up, the buttons on the right are the first to become unreachable.

The simplest fix is a second row. I'll raise `Bottom_panel` from 34 to 62 pixels. The six action buttons move to y = 33, which leaves about 4 pixels under a 25-pixel button. They start from the left at x = 3, so the order is Get at 3, Set at 84, Printer at 166, Print at 247, Restart at 343 and ToWizard at 439. Those positions keep the same 6-pixel spacing and the same left-to-right order as today, just shifted left by 344. The controls that already sit in the first row at y = 3 keep their places. The new right edge is 529, much less than before.

I'm keeping these as fixed positions instead of moving them into a FlowLayoutPanel or wrapping logic. The rest of this designer code uses absolute `Location` values. A layout container would mean re-parenting six controls and changing how the panel is built, which is more than a visual tidy-up needs. Anchoring the buttons to the right would not help either, because the problem is total width, not alignment.

A taller bottom panel takes vertical space from whatever fills the rest of the form. To make up for that, I'll cut `richTextBox_Log` from 150 to 100. That is 50 pixels off the log against 28 added to the panel, so the main content probably ends up slightly larger than now. The log still shows several lines in Courier New 8.25 and already has scrolling, since `WordWrap` is false and it is read-only. If the log box is docked or sized elsewhere at runtime, for example when `BottomLog_check` shows or hides it, that code still needs a look. It might assume a 150-pixel height or the old 34-pixel panel when it calculates the form's layout.

`Name`, `Size`, `TabIndex` and the handlers for each button stay as they are. Tab order still runs 4 through 9 across the second row, left to right, which matches the visual order. I also need to make sure nothing in the first row reaches below y = 33. If any first-row control is taller than about 30 pixels, it would overlap the new row.

There is nothing here a unit test can easily check. The test is a visual one. Open the form at its default size and at a narrower width, and confirm all six buttons are fully visible on the second row and clickable. Confirm the first-row controls are still in place, and that toggling the log still leaves the rest of the form laid out correctly with the shorter log box.